The test kitchen scene gets two things wrong. The onion sits on top of its shelf's cover, so it can be seen and dragged before anyone has bought it. It should lie under the cover, which should catch presses at that spot until the shelf is bought. Also, the "Unlock Everything" button only calls the unlock manager. In the game, that button also sends a purchase request to the store. The scene should do the same, so tests show what a player actually gets.

Right now the builder makes the onion shelf, gives it a cover child, registers it with Shop, and only then makes the Onion topping as a child of the shelf. Later siblings draw over earlier ones, so the onion ends up above its cover. The test session now sends a press to the topmost element with an enabled Image under the point. That means an unbought onion would still take the drag. The cover also has no sizeDelta, and an object with no size covers nothing, so even with the order fixed it would not catch the press.

My fix is to make the onion first, under Toppings, at the shelf's position (300, −250). The shelf and its cover come after it and draw over it. I also give the cover a 90×90 size so presses there land on it. I could instead keep the onion inside the shelf and reorder the children. But the shelf comment ties the price-40 layout to fixed child positions, so moving the item out is less fragile. I still need to check how UnlockThingsFF finds the item it reveals, and I will update the comment to say the item lies before the shelf at its spot.

For the Unlock Everything button, I add a second click handler. It asks InAppPurchases to purchase "unlock.everything" and passes unlocks.PurchaseCanceled as the cancel path, next to the existing clickedOnPurchaseEverything. The tests should pin down three things. The onion cannot be dragged until its shelf is bought. Clicking Unlock Everything goes through the purchase request but never unlocks anything or charges coins. And no engine errors appear.